Each unit's turn gives the team's card gauge twice: once when the turn starts and once when it ends. The hand therefore fills about twice as fast as intended. It already holds four cards on the first turn of a battle, and it reaches its cap sooner than the pacing allows. The gauge should grow once per turn, at the turn's end. The hand shown at the start of a turn must still be compacted, with no gaps. The card bar also needs to stay in step with the hand when a unit dies and its cards leave the hand.

The manual unit view drives the card gauge from both turn hooks. The turn-start coroutine focuses the camera and shows the locator. It then calls FillGauge with CB_Setting.CARD_GAUGE_TURN_ENDED and the trailing flag set to true, then rebuilds the card bar with SetCardUI. OnUnitTurnEnd makes the same FillGauge call and refreshes the bar again. The comment there states this outright: start and end both call FillGauge with the turn-ended amount. So every unit turn adds the gauge twice, and the hand outgrows what a single turn's gain should give.

The simplest idea is to drop the FillGauge call from the turn start entirely. I don't want that, because the call does more than add gauge. With the flag set, it probably compacts the hand, and the comment says the bar is rebuilt after it so the hand shown reflects the updated gauge. Cards played on an earlier turn leave holes that have to close before SetCardUI runs. So at the start I keep the call but pass 0. That keeps the compaction and removes the extra gain. The end-of-turn call stays as it is and becomes the only place the gauge grows. I'll reword both comments to say this.

Next I have to recount the battle test. It starts with 300 gauge, and the turn start no longer adds 100. The first turn then shows 3 cards in hand with 3 of the 6 left in the deck, not 4 and 2. A discard still costs 3 SP with two classes in the team and still replaces the card, so the hand stays at 3. After the wait, the first turn's end adds 100, and the next unit, c0002, starts with 4. It takes one more wait for c0001 to start at the cap of 7 - 4 + 2 classes = 5. Only then is every card shown once with distinct keybinds.

The gap loop after that point has to follow the new turn order, with c0001 playing the sword cards first and c0002 the bow cards next. The loop then ends on c0001 with the hand shrunk to three instead of four. The check that the shown cards match the hand exactly, with no duplicates or blanks, still has to hold there. That check is the point of the test, since the fifth-slot card must survive the shrink.

Slower draws also affect other tests that relied on a card arriving early. The curve-shot graphics test plays the book's _Card_bk001v1 on c0003's first turn. With one gain per turn, that card is probably only in hand by the book's second turn. That test should first take c0004's turn, wait, and then take the current unit at c0003's turn as the caster.

Last, I want the test to pin down what happens on a death. I will kill the bow unit with Manager.KillUnit on Player1.m_units[1]. Its card should leave the hand, taking it from 3 to 2, and the bar's shown cards should match the hand immediately, without waiting for the next turn's rebuild. I still need to check whether the kill path already refreshes the card bar. If it does not, it needs to call SetCardUI, or something like it, once the dead unit's cards are removed. The test should also confirm that EngineHost.Exceptions stays empty.